The viewer's toolbar has no way to search the current folder by name, and the view toggles (show file name, extension, folders, shortcuts, videos, images, hidden files) give no sign of whether they are on. Users want a case-insensitive name search that narrows the thumbnails and is dropped on moving to another folder. They also want the toggles to show their state at startup and the saved font size to apply at once.

Right now the constructor restores the thumbnail size and sort buttons and builds the bookmark tree, but it does nothing for the view toggle buttons or the font size. So the toggles come up in a neutral colour until one is clicked, and the saved font size is not applied. I call UpdateViewButtons and ApplyFontSize at that same point so the first paint already matches the settings. The name label for each thumbnail works out its text inline from ShowExtension and the item kind. UpdateNameLabels needs the same rule when extensions are toggled, so I move it into ThumbLabelText and call it from both places to keep them from drifting.

For search, the loader filters _items by _searchText once it has scanned. In LoadFolder I clear the term, the search box and the clear button only when the path differs from _currentFolder. That way Reload, which passes the same folder, keeps the filter. Navigating elsewhere drops it so the new folder doesn't come up half empty. A test should check case-insensitive matching ("CAT" matches Cat1 and cat2 but not dog) and that clearing brings back all items.